The Malaysian payroll appendix report has two problems. The company name printed on it is wrong because it is passed to the report engine in the wrong form. The report type used when loading data is also not set to the appendix before the data load runs. The appendix should show the readable company name and load its own data.

Right now the company name comes from the second pipe-separated field of ddlCompanyAndEPF.SelectedValue, and it is handed to fr.SetValue as a character array. The engine probably renders that as the array's type name or as separate characters, not as the name. EmployerNo, taken from the fourth field, is already converted with ToString. Using the same conversion for CompanyName passes a real string and keeps the two calls consistent. I keep the same index, so which field is read does not change.

Separately, LoadData runs without rptType being assigned first in this path. LoadData probably picks its query or filter from rptType, so the appendix could load the wrong data set. I'll set rptType to "Appendix" just before the DSAll = LoadData() call. How LoadData reads rptType, and whether other callers depend on its earlier value, still needs a look. A test should check that the generated report shows the plain company name and that the appendix data is loaded.